The UI tests click buttons and look for text by passing raw localization keys such as "forward", "MyLevel", "show_only_online" and "gloryWall". That only works while the client shows keys in place of translated captions. Once real localized text is on screen, these tests can no longer find the buttons. They should keep working whatever language the client displays.

In the tournament tests I call click with literal strings: "forward" after a tournament result, and "MyLevel", "show_only_online" and "gloryWall" on the rating screens. These are localization keys, not the captions a user sees. Elsewhere in the same file I already call click(Localization.Get("tournament")), so the file is inconsistent. The bare keys probably matched only because the labels used to print their keys unresolved. The fix is to resolve each caption through Localization.Get at the call site. That mirrors the existing call and the same treatment in the other suites. I rule out a blanket fallback inside click that tries both key and translation. It would hide genuine mismatches and could hit the wrong widget when a key happens to equal some other label.

Some names are not localization keys: object names like "button-bottom-raiting" and "button-bottom-duels", and hero names like Olaf and Ragnar. Those must stay literal, so I check each argument rather than wrapping everything. The tests should still reach ScreenLocation after forward, and the glory ranking should still show "1. Olaf" and "2. Freya" with their glory values.